The product constructors name their vintage-list parameter m_InstallVintage. The m_ prefix marks a member field in this codebase, so it reads as though the constructor is writing to its own state. It is really appending to the caller's list. The parameter should be renamed so that this is clear.

Calgary's constructor reads the DataSet section of the ini file. It then calls Add on its List<BaseVintage> parameter with a new BaseVintage tagged "CALGARY", and copies the base name and vintage into m_strBasename and m_strVintage. Those two really are fields, written through this. Giving the parameter the same m_ prefix makes the Add look like it touches the object's own state, which hides the side effect the comment warns about: building the object twice lists it twice. I'll rename the parameter to listInstallVintage, matching the list naming style of fields such as listDsRegInfo.

Explorer, CentroidCoder, DalladexMap, Guzzler and Portfolio take the same parameter, so they get the same rename. I'll rename ReadDsRegInfo's strFolder to strSection while I'm there, since it names an ini section. Callers pass the list by position, so they probably need no edits, but any named-argument call sites still need a look. Behaviour doesn't change, so a successful build is the main check.